When the update download fails, the update check today acts as if there is simply no new version, so the user is never told that the check failed. The failure should reach the caller. Also, links taken from the downloaded update info should only ever open web pages, never start programs or files.

The download routine wraps its read in a try/catch. On any exception it closes the stream and then falls through to return `d`, which is probably empty or partial at that point. `GetNewVersionInfo` then sees nothing useful and reports "no update" rather than an error. The simplest fix is to keep closing `fs` in the catch and then rethrow the original exception. That keeps its type, a `WebException` for network failures. Returning null would look the same as the "no newer version" result the callers already handle. I still need to check that every caller of the update check catches the exception and shows a failure message.

`OpenLink` passes any string straight to `Process.Start`, and that string comes from the network. I'll parse it as an absolute `Uri` and start it only when the scheme is http or https. Anything else is silently ignored, which is fine for a link helper. A test should serve a response without the binary list and assert that `GetNewVersionInfo` throws a `WebException`, while the existing null result for a different program stays unchanged.